A licence is tied to a machine ID, and people read that ID off one screen and type it into another. The ID should be stable for this PC and easy to read. Typed-in copies should still match despite case, spacing and lookalike characters. Malformed input should be refused.

The existing tests build a licence with a `MachineId` string and check expiry (`DaysLeft`). Nothing pins down where that string comes from or how a hand-typed copy is compared. I want one test for the whole round trip. `MachineId.Current()` must equal `FromSeed` applied to the trimmed, upper-cased contents of /etc/machine-id, so the value is tied to this PC. It must also match four dash-separated groups of four from 0-9 and A-Z.

`TryNormalize` should accept the ID in lower case, with spaces in place of dashes and stray whitespace around it, and give back the exact canonical form. It should map O to 0 and I and L to 1. It should reject input that is too short, and input with a letter outside the alphabet, such as U. The test reads /etc/machine-id directly, so it assumes a Linux host. That probably needs a look if CI runs elsewhere.